The provisioning tool does not fully honour the configured resource group name. When it checks whether the group exists, it looks for the literal "IMSAppResourceGroup". So if a group with that name already exists in the subscription but a different name is configured, the tool skips creating the configured group and its resources. Separately, the web apps are created without being linked to the App Service plan the tool creates. The configured group should always be used, and every site should sit on the created plan.

In the existence check, the loop over `resourceClient.ResourceGroups.List()` compares `rg.Name` with the hardcoded string "IMSAppResourceGroup". It sets `resgroupfound` on that match, and the log message repeats the literal. The creation method prints "IMSAppResourceGroup -Resourcegroup" even though it just called `CreateOrUpdate(resourcegroupname, ...)`. The fix is to compare against `resourcegroupname`, the variable that already drives everything else, and to build both messages from it. I keep the "-Resourcegroup" suffix, because the idempotency test probably looks for that text to decide whether something was created on the second run.

For the plan link, `createappserviceplan` returns the plan name, but the result lands in a local `appserviceplanname` that is then thrown away. The site parameters carry only `tenantId`, so the sites end up unattached to the plan. Instead of threading a new parameter through, I assign the result to the existing `AppServicePlan` field. I then add a `serverFarmId` property to the site properties, built as the full ARM id from `subscriptionId`, `resourcegroupname` and `AppServicePlan`. One edge case needs a look: when the plan already exists, `AppServicePlan` has to hold its name, or the id will be wrong. I still need to check that the discovery branch sets it.

Tests should pin down two things. First, every `Microsoft.Web/sites` resource has a `serverFarmId` equal to the single serverFarms resource id, compared case-insensitively because ARM casing varies. Second, if "IMSAppResourceGroup" is pre-created while another name such as "IMSFormsGroup" is configured, that group is still created and resources land inside it.